The comment above the fallback branch that serializes combined L0Destination flag values is wrong. It says ShortcutView is 16777216, and its worked example uses InformationMenu as 1, giving a total of 4097. Neither matches the name and value tables next to it. Anyone checking or editing those index-aligned tables could be misled, so the comment needs to describe the tables as they actually are.

In the default case, FromEnum gets a string array of names and a long array of values, paired by index. Pairing them up, index 16 is CustomViewGroup4 with 16777216, and index 17 is ShortcutView with 524288. So the value that breaks ascending order belongs to CustomViewGroup4, which sits between CustomViewGroup3 and ShortcutView. The comment names ShortcutView instead. InformationMenu is at index 1 with value 2, not 1, so InformationMenu | Desktop is 2 + 4096 = 4098. The value 1 belongs to None at index 0. That oddity is not something I am changing here, and I will not describe it in the comment as intended.

I am fixing only the comment and leaving both arrays untouched. Reordering or renumbering them would change serialized output, and the comment exists to document the current tables. That the example value comes out as "InformationMenu Desktop" depends on how FromEnum joins names; it is probably space-separated, but I should check that helper. Since this is a comment-only change, nothing needs a new test. An existing or new round-trip test that serializes 4098 and expects "InformationMenu Desktop" would keep the comment honest.